The log level names are confusing. Some, such as Failed and Error, sound like entry types or outcomes rather than how important an entry is, and the log view's default filter even enables levels named Info and Warning. Callers cannot tell which level to pick, and reading a level beside a type like Warning is ambiguous. I want a small, clearly ordered set of verbosity levels: critical, normal and diagnostic. Every call site, including the telephony client, should use it, and the log view should show critical and normal entries by default. The informational entry type should also be called Info, consistently.

In the telephony client, each log call pairs a type with a level, and the level names blur the two. Retry failures in the execute loop and the per-batch status request are logged at Notify. The connection-wait messages are logged at Failed, even the Info entries saying the connection was restored, the wait was cancelled, or the connection was verified. So is the Warning for a changed connect exception. A level called Failed on an Info entry reads as a contradiction. Elsewhere, Error and Debug are used as levels, and the log view enables levels named Info and Warning, which repeat the type names. The root problem is that the level names describe outcomes instead of importance.

I am replacing them with three levels ordered by importance: Critical, Normal and Diagnostic. I am mapping the old names rather than reclassifying each call. Notify becomes Normal. Failed and Error become Critical. Debug becomes Diagnostic. The connection-lost, connection-restored and verified messages keep their prominence as Critical. Routine retry chatter and status polling become Normal. I could have kept the old names and only documented them, but the log view's own default filter shows the names already mislead, so renaming is the clearer fix. The entry type Message also becomes Info, so the type set reads Info, Warning, Error.

This touches more than the client. The log view's filter switch, entry counters and its IsRetainableEntry rule, which keeps every entry except informational ones, all need LogType.Info in place of Message. The default EnabledLevels becomes Critical and Normal, so diagnostic entries are hidden until someone asks for them. Its comment must say so. The service host's abnormal-end error becomes Critical and its additional-time note becomes Diagnostic. The enum definitions themselves, any localized level or type names, and other call sites in the projects still need a look, because any leftover reference to Notify, Failed, Error, Debug or Message will break the build.

Tests should pin the new ordering down. One should log through a Logger to a file listener and check that entries are formatted as log, type and message. Another should set a listener's MaximumLevel to Normal and MaximumType to Warning. It should then show that an Info entry and a Diagnostic warning are dropped while a Normal warning is kept. That proves Diagnostic ranks below Normal and Info below Warning. A UI test should check that the log view filters by type, category, level and text with the renamed values.